Async task handling in the application client still uses a second set of alias names for job states, task states and task types, kept for compatibility with an older provider. The aliases duplicate the canonical names and confuse readers. Remove them and use only the canonical names everywhere, with behaviour unchanged.

Right now the polling loop calls Manager.QueryAsyncTask and checks for JobState.Ok to read the GAppServerTransportResponse. It sleeps m_cnAsyncReqDelay while the state is Assigned, Executing or Cancelled. Those three names are only aliases declared in the JobState enum: Ok equals Complete, Assigned equals Queued, Executing equals Running. GAsyncState and GAsyncTaskType carry similar aliases (Processing, Finished, AppLogicTask, AppServerTask). I am dropping all the aliases, so every use has to move to the canonical member, or the build breaks. Because each alias has the same value as its target, switching names changes no comparison result. Cancelled still leads to a sleep, as it does today.

The same rename is needed in the task-state filters and in the provider switch, which must map Server and AppServer. I should search the solution for any remaining alias uses. Serialized values are unaffected because the numeric values stay the same. A test should pin down two things: the loop returns the result once the state is Complete, and it keeps polling while the state is Queued or Running.